Invoice summaries brought over from the QuickBooks import table have no net total: the import knows the PO, class, invoice ID and customer name columns, but not the net total column. Imported transactions should carry their net total so amounts in Act! match QuickBooks.

Right now the initialisation block sets each column name the import relies on. It calls GetLocalizedString with a numeric id and passes the result through ConvertTableFromFed, then casts it to string. Summary-level names go into fields named qb_s_* (PO, Class, InvoiceID, CustomerName), and line-item names go into qb_d_* (ItemDesc, ItemNum, Qty). Nothing names a net total column, so code that reads a summary row has no name to look that value up by. I'll follow the same pattern rather than hard-coding a literal. I'll declare one more public string beside qb_s_InvoiceID and resolve it from string id 14462 next to the other summary fields. That keeps the name going through the same lookup and conversion as its neighbours.

Other things to change. The id has to resolve through PredicateCache.ResolveString. The code that builds the transaction from a summary row probably needs to read the new column and store the value. I still need to check what happens when a table lacks the column or holds an empty or non-numeric value. A test should confirm that the new name resolves to a non-empty string, and that an imported summary row's net total ends up on the resulting transaction.